The analytics hits for completing a level and for game over only check that a request arrives. They never check that the game disposes of the collector's answer. If the answer is left open, connections leak. The tests should fail unless the game closes each answer.

Today the test collector reads the request line and headers, then answers with a 204 that has no body and closes the socket itself. It serves one client at a time. So nothing can tell whether the game ever closes the response it gets back. The test asserts only that Game.Hit finds the CompletedLevel7 and GameOverAtLevel6 lines. A game that leaves each response undisposed would still pass.

I want the collector to behave like the real one, a 200 with a short body. Each connection gets its own thread, because a leaked connection should not hold up the next hit. After writing the answer, the thread waits on a read until the game side closes. Then it marks the hit closed, treating an IOException as closed too. Hits become records holding the line and a volatile flag. Hit still returns the line, and a new Closed(line) polls that flag, with the same 100-by-50 ms bound that Hit uses. The test must now assert Closed for both hits. This pins the disposal down rather than the mere sending.